When imperial units are on, the height grid lines on the club data graph's left (trajectory) chart sit in the wrong place. Their labels read correctly, but they are positioned as if the unit conversion were applied a second time. As a result they no longer line up with the drawn ball flight or the max-height marker. The height lines should use the same pixels-per-unit scale as the curve, so the grid can be read against the trajectory.

The caller computes valCount by dividing the graph area height by zoomCoeff and then into 8 bands. So yStep is already expressed in display units, derived only from zoomCoeff. FillLeftGraphAxises then places each line at val * zoomCoef * unitsConvertCoeff. In metric mode the coefficient is probably 1 and nothing looks wrong. In imperial mode, each label value is in yards, yet its position gets scaled by the metric-to-imperial factor again. The lines therefore drift away from where the curve puts the same height. I think zoomCoeff is already the pixels-per-display-unit factor here: valCount is derived from it alone, and DrawLeftGraph receives metricToImperialCoeff separately to convert the raw trajectory. So the clean fix is to drop the conversion parameter from FillLeftGraphAxises entirely and position each line at val * zoomCoef. Keeping the parameter and passing 1 would leave a misleading argument in place.

The only call site needs updating to match. A test should derive pixels per yard from something the curve itself positions, such as the carry marker's x relative to the final trajectory point converted to yards. It should then check that a cloned height line's y equals its label value times that factor, within a small tolerance, with imperial units active.